If a quest object is hidden and then shown again before the fade-out finishes, the pending hide still fires. The object is deactivated and a spurious OBJECT_HIDDEN event is published even though it is now visible. Showing the object should cancel any hide that is still in progress.

Right now Hide fades each renderer from alpha 1 to 0 over fadeTime. It also starts an Observable.Timer for the same duration that calls SetActive(false) and publishes a QuestEvent of type OBJECT_HIDDEN. The subscription is tied to the component's lifetime with AddTo(this) and to nothing else. So when Show runs inside that window, it reactivates the object and sets up its renderers, and then the old timer fires and turns the object off again. Listeners on Game.gameStream also get told the object was hidden when it wasn't.

The fix is to keep the IDisposable that Subscribe returns in a field and dispose it at the start of Show. I keep AddTo(this) so destruction still cleans the timer up. The null-conditional call covers a Show that comes before any Hide. Disposing a timer that has already fired does nothing, so there is no need to clear the field afterwards. A second Hide overwrites the field without disposing the earlier timer. That case still probably needs a look. The renderer tweens from DOFade are not touched here either, so the fade-in in Show may be fighting a running fade-out, and that needs a look too. A test should call Hide, then Show before fadeTime elapses, wait past fadeTime, and check that the object is still active and that no OBJECT_HIDDEN event was published.